When multi-sweep is switched off in Setup > Settings and the dialog is confirmed with OK, the configuration keeps the F1/F2 bands of the last multi-sweep line, and those bands are what get saved to the config file. The analysers, however, are really on the bands where that last line left them. After leaving multi-sweep, the current and saved F1Band/F2Band should match the bands the analysers are actually on. Otherwise single sweeps and the following rescan start from bands that do not describe the hardware.

In the OK handler, the multi-sweep branch copies BandPairName and MPIMOrder from the first sweep item. When multi-sweep has just been turned off, nothing touches F1Band or F2Band, so they keep whatever the last multi-sweep line set, which is probably a virtual band rather than a device band. The handler then calls ChangeConfigUpdateForm and sm.Save(), closes the form, and only afterwards runs sm.BandSetup(devConfig.IsMSweep) before DeviceSetup. So both the form update and the saved file reflect the state before the band setup.

My fix adds an else branch for when msweepChanged is true and multi-sweep is now off. It sets F1Band and F2Band from GetDeviceInfo for F1ComPortId and F2ComPortId, since the device info holds the band each analyser is really on. I also move sm.BandSetup ahead of ChangeConfigUpdateForm and Save, so the form and the file see the finished setup. Only DeviceSetup(null, true), which starts the rescan, stays after Close. I could patch the saved values after Save, but that would leave the in-memory config and the form wrong until the rescan. When multi-sweep is unchanged, nothing new runs.

The test loads an analyser, runs a two-line PIMFreqSweep to the end, and then unticks chkMSweep in FormConfig and clicks OK. It checks that IsMSweep is false, that both bands read PCS1900, and that the saved DevConfig/F1Band in the file is PCS1900. It then waits, up to a deadline, for the Initialize rescan to finish so the test does not end mid-task.